The approval/grade popup keeps reacting to taps after it has started closing: lifting a finger during the fade-out starts the hide again because the popup still counts as open until the fade finishes. It should react to one close action only, and ignore input while it animates out.

Right now `Update` polls touches only when `_state == state.Open`, and any touch reaching `TouchPhase.Ended` calls `hide()`. The comment there notes that `_state` stays Open until the hide fade completes. `hide()` turns off `emiter1` and `emiter2` and starts the fade-out, but it never changes the state. So on any later frame during the fade, another lifted finger calls `hide()` again and restarts its work. That is the cause.

The simplest fix is to set `_state = state.Moving` at the top of `hide()`, so the popup goes Open, Moving, Closed on the way out, just as it goes Closed, Moving, Open on the way in. Putting this in `hide()` itself, not at the call site in `Update`, covers every caller. The Update gate needs no change. I still need to check that the hide-complete callback sets Closed whatever the current state is. I also need to check whether the touch loop exits after the first call, because several fingers lifting in the same frame could still reach `hide()` more than once. I'll update the class summary and the stale Update comment to match. A test should lift a finger, lift again during the fade, and confirm that `hide()` runs once, the state reads Moving during the fade, and it ends as Closed.